A view or derived table whose query groups, aggregates, sorts or unites rows does not give that query's result. For example, a view defined as SELECT DeptId, SUM(Salary) FROM Emp GROUP BY DeptId, joined to Dept, should give one total per department under the view's column names, and SELECT x.C FROM (SELECT COUNT(*) AS C FROM Emp) AS x should give the single count. Today these queries are read as if they were plain row-by-row selects. Views and subqueries in FROM should give exactly the rows their query gives on its own.

This cursor reads a view or derived table by driving its source query, IJLCKDNKEEPJNGPOBGKAAIKBKHHDDEHHEAOF, one row at a time. On open it builds columnBuffers if needed, then asks the source to open into those buffers with FMDKGAJJPMBLBOPLGAFHKEGCKDALGIHGJPCM, and the row state comes back in ECEBMJJKHALIBBGOCABJEKCBIANDNFMICNEM. The first-row and next-row overrides forward FirstRow and NextRow to the source and take eof from its EndOfTable. The column accessor returns the value held in the matching column buffer. All of this assumes each output row can be produced straight from the rows of the sources.

That assumption fails for a GROUP BY, an aggregate such as COUNT(*), an ORDER BY or a UNION. None of these can know its output row until it has seen every input, so pulling rows through the buffers cannot give the grouped or sorted result. The query has to be run as a whole first and its result read afterwards.

I don't want to teach the row-by-row path to group or sort. The source already knows how to execute itself into a result through ExecuteQuery, and I expect JMGAAOIGMBFODIMLDEPMABIJMILPMHKLANBI to report whether the query can be read row by row. So I am adding a second mode. When that check says no, open calls ExecuteQuery, keeps the IQueryResult in a new rows field, clears ECEBMJJKHALIBBGOCABJEKCBIANDNFMICNEM, sets eof and opened, and returns before the buffer-based open. From then on first-row, next-row and the column accessor check rows first. When it is set, they move through the result and take eof from rows.EndOfTable, and a column comes from rows.GetColumn(columnIndex). Plain queries keep the current path exactly, so the cheap streaming case is unchanged. BuildColumns still runs before the branch, so the buffers exist in both modes.

There are some edge cases. ExecuteQuery could return null, so eof is set to true in that case rather than reading EndOfTable from a null. Close must close the result and set rows back to null before closing the source, so a later open starts clean and the accessor does not keep reading a closed result. Resetting rows also decides the mode: whether rows is null is the only thing that tells the row operations which way to go. GetColumn is indexed by the same columnIndex the view uses. That is correct only if the result's column order matches the view's column list, which it should, since the view's names rename the select list by position. The existing comment on the accessor, which says it is valid only after the first open has built the buffers, also holds in the new mode, because rows is only set by open.

I still need to check whether anything else reads ECEBMJJKHALIBBGOCABJEKCBIANDNFMICNEM or columnBuffers directly while the cursor is in result mode. If something does, it would see a null row state or stale buffers. I should also confirm that reopening without a close cannot leak an earlier rows instance.

The test should create a view with renamed columns over a GROUP BY with SUM, join it to another table, and check that each group appears once with the right total under the view's column name. It should also select from a derived table over COUNT(*) with an alias and check that the single count comes back. Together these cover both the join and the aggregate paths.